In the built Level1 scene, two things misbehave. The menu vehicle's wheel animations stop after one turn instead of spinning continuously. After a camera shake, the main camera does not settle back to its resting position. The wheels should keep looping, and the camera should return exactly where it started.

Wheel creation adds an Animation with a one-second "WheelTurn" clip but leaves the wrap mode at its default. The clip plays once and then stops, so a check like GUIMaster.Wheel1.isPlaying fails after the player has run a while. Setting wheel.wrapMode to WrapMode.Loop in the shared helper fixes every wheel at once. Changing the clip itself would not do it, because the clip is built inline.

The MainCamera gets its local position only through cameraHolder. CameraControl is added with ShakePosStartFrom left at its default. When a shake ends, the camera probably snaps to that default instead of its real resting spot. I'll assign ShakePosStartFrom from the camera's current localPosition right when the component is added. Whatever that position is at build time becomes the point to return to. The shake test should assert that, once CameraControl.Shake turns false, the view's localPosition equals the position recorded before shaking. It should not compare against ShakePosStartFrom itself, since that would hide a wrong value.